The egg-hatching behaviour has no tests: nothing checks that a dropped, crafted egg hatches into its crafter's tamed, following mount at the egg's quality, or that only a single egg grows on its owner's machine. Add that coverage without weakening the existing load checks.

The load test finds the spawn system with FindObjectOfType(typeof(SpawnSystem)) and casts the result. That returns whichever instance it happens to find first. As I add egg tests that spawn players and advance the host, more objects enter the scene. If a second SpawnSystem ever turns up, the spawn-list assertion would quietly check an arbitrary one. I'd rather have the test fail loudly in that case.

So I switch to FindObjectsOfType<SpawnSystem>().Single(). This states the assumption that there is exactly one, and it also drops the cast. The assertion that the single spawn list has no spawners for the elephant stays the same. The sample script that prints the spawn-list count uses the same lookup, so I change it the same way to keep the two consistent.

The new egg tests need helpers on the game host: spawning a player, playing as that player, dropping a crafted item, and wiring the egg's growing and not-growing child objects. They also need a local-player helper on the loaded fixture.